Syncing from the controller has several faults. When a program the workspace does not know is read and the read fails, the failure is not reported, and the program is still saved as if it had been read. The PLC interrupt and scan watchdog values get swapped when read or written, so each ends up in the other's setting or is governed by the other's flag. A write started after a stopped run can also misbehave because the earlier stop request is still in effect. Users need failed reads to show up in the failure report, watchdog values to land in the right place, and a fresh write to run normally after a stop.

In the read path, a program number the workspace lacks is added with the controller's comment, and then ReadProgram is called with its return value ignored. The save to JobProgramWorkspacePath happens whenever the program type is Emd, whatever the read returned. I want to capture the response and, when it is not McSucceed, enqueue a FailedRwItem. Its Contents will say "Read Program" plus the number, and it will carry the error code and CurrentStep, the same way the other failure branches probably report. The save then runs only on success, because writing a file from a read that failed would overwrite the workspace with partial data. The program entry itself stays in ProgramList even on failure. That seems acceptable, though it is worth a look.

The watchdog code has GetPlcWatchDog filling watchDog with index 0 as the interrupt value and index 1 as the scan value. That much follows from what the read path assigns. But the guards are crossed: isScanWatchDog gates the IntWatchDog assignment, and isIntWatchDog gates the ScanWatchDog assignment. The write path has the same crossed guards when it copies the parameters into the array. After a successful write it then copies back ScanWatchDog from index 0 and IntWatchDog from index 1, which is also backwards. I'll make each flag gate its own field and keep the index mapping consistent, 0 for interrupt and 1 for scan, in all three places. I'm not swapping the indices globally, because the read path's index usage already matches the intended meaning, and the remaining faults are in which flag guards which field and in the write path's copy-back indices.

StartWrite does not clear IsStop, so a stop from a previous run probably makes the next write abort at once. I'm resetting IsStop at the top of StartWrite, before the RunStatus check. The read-side start method probably needs the same treatment, and that still needs a look.

Tests should check three things. A mocked ReadProgram failure should produce a queued failure and no file write. With only one watchdog flag set, the read should update only the matching field, and the write should send and store only that value, at the right index. And StartWrite should proceed after a previous stop.